The test class for the online features is hard to read. Its shared reflection helper for private fields and its Dispose cleanup, which closes any popup and returns the game to offline mode, sit in the middle of the file between two tests, so a reader meets them late. The account-registration test also ignores the helper and repeats long typeof(RegisterScreen).GetField(...) calls with binding flags to set the input boxes and read the warnings. I want the shared pieces at the top and that test using the helper, with no change in what any test checks.

The class sets Game1.WEBSERVER in its constructor and cleans up in Dispose, which calls MenuManager.Instance.ClosePopup() and ProfileManager.Instance.SetOnlineMode(false). Dispose and the private static Field helper currently sit after the leaderboard test that checks scoreOverallUser and scoreRecentUser. Field reads a non-public instance field by name through owner.GetType(). The registration test further down does the same job by hand. It uses typeof(RegisterScreen).GetField with BindingFlags.NonPublic | BindingFlags.Instance for each of the six input boxes, and again to pull out the warnings list into a local before asserting on it.

I'll move Field and Dispose up so they come right after the constructor. Setup, teardown and shared helpers then come before any test. Placement has no effect on behaviour in C#, so this is purely for readers. In the registration test I'll cast Field(screen, boxes[i]) to InputBox to set the text, and cast Field(screen, "warnings") to List<string> directly inside the Assert.Equal, which drops the local. One difference to check is that Field resolves the type from the instance's runtime type, not from typeof(RegisterScreen). For a plain RegisterScreen instance these are the same type. If screen were ever a subclass, a private field declared on the base would not be found that way, but that isn't the case here. I'll leave the GetMethod("CreateAccount") call inline. The helper only covers fields, and adding a method helper for one call isn't worth it.

Nothing outside this file needs to change. The tests keep their existing assertions: the expected warnings array and the "badpass" result from WebManager.Instance.LogIn("dave", "davepass") stay exactly as they are. The real check is that every test still passes unchanged, and that Dispose still leaves the game offline with no popup for the tests that follow.